When the installer has not written a DataPath, the program tries to write one under HKEY_LOCAL_MACHINE at startup. A standard user is not allowed to do that, so the program fails at launch. It should start normally for non-administrators and fall back to the default data location.

The registry and process handling also leaks. Every read of the settings keys opens a new registry handle that is never closed. The browser lookup and the browser launch leave handles behind as well. A long-running tray program should not pile these up.

At startup, if LMKey is null or has no DataPath value, the code calls Registry.LocalMachine.CreateSubKey and then SetValue inline. Nothing guards that call. For a user without write access to HKLM, it throws UnauthorizedAccessException straight out of startup. The key it creates is never disposed either. The DataPath getter casts LMKey.GetValue("DataPath") and falls back to ".\" only when something throws. If the key exists but has no value, the getter returns null. LMKey and CUKey are properties that open a fresh RegistryKey on every access, and every settings read or write goes through them, so each access leaks a handle. GetDefaultBrowserPath opens two keys without closing them, and the browser launch creates a Process that is never disposed.

For the startup write, I'll wrap CreateSubKey in a using block and catch UnauthorizedAccessException only. I don't want a catch-all there, because other failures would then be hidden as well. With the write skipped, DataPath has to cope with a missing value, so I'll pass ".\" as the default to GetValue. A missing value then gives the same path as the existing catch branch. If LMKey itself is null, dereferencing it still throws inside the try, and the getter still returns ".\".

For the settings keys, wrapping every caller in a using block is the wrong fix. CUKey is public and hands the key out, so every caller in the project would need editing, and some may hold on to the key. Instead, I'll open each key once, keep it in a static field, and let it live for the process. Because I'm using `??` on the field, a null from OpenSubKey isn't cached. If HKLM has no key yet, LMKey tries again on the next access. That matters when startup has just created the key.

If the LM key was opened before DataPath existed, the cached handle is read-only. GetValue still reads the current value, so a cached key doesn't hide a later write. In GetDefaultBrowserPath, OpenSubKey can return null. A using block over null is legal, and the GetValue call then throws inside the try, so the "iexplore.exe" fallback stays. Disposing the Process after Start only releases our handle; the browser keeps running. The sibling project carries the same startup write, DataPath read, key properties and browser code, and I'll bring it in line the same way. Log-opening code elsewhere should also be checked, since a non-admin data path may not contain the log yet.

A test should run as a standard user with no DataPath present and confirm that startup completes and DataPath returns ".\". With DataPath set, it should return the stored value. Repeated reads of CUKey should return the same instance. GetDefaultBrowserPath should return "iexplore.exe" when the StartMenuInternet key is missing.